UpdateIssuerData appends CNPJs to ClientParameters.Emissores.LstCNPJsForUpdate without holding the emissores lock, while the merge in Atualizacao_Emissor does hold it. Concurrent calls can corrupt the list or lose updates. Adding an issuer CNPJ should be synchronized with the rest of the emissores handling.

Right now UpdateIssuerData returns early for a null or empty CNPJ. Otherwise it calls Add on LstCNPJsForUpdate directly and then sets IsEmissoresUpdate to true. Its own doc comment admits that this skips ClientParameters.Emissores.Lock, which the merge in Atualizacao_Emissor takes. If that merge reads or clears the list while another thread appends, a List can throw during enumeration, end up in a bad internal state, or drop entries. Moving to a concurrent collection would mean changing the list's type and probably its other users. Taking the existing lock around the Add keeps one synchronization object for everything, so I'll wrap the append in lock (ClientParameters.Emissores.Lock).

The flag assignment stays outside the lock. It is a single write set after the append, which I think is acceptable, but its ordering against the merge is worth a second look. The early return for blank input stays as it is. The doc comment needs rewording to say the append now happens under the lock. A test should call UpdateIssuerData from many threads while the merge runs. It should check that no exception occurs and that every non-blank CNPJ ends up in the list or gets processed.